The engine vibration block and the oil-burn effect spawn in enginescript use single-letter locals (E, R, O). These make the code hard to follow when tuning how the engine shakes or why a flame appears once oil consumption begins to rise. Give those locals descriptive names so the intent reads at a glance, with no change to in-game behaviour.

In the vibration code, E holds TMove's current local position and R is a target: the zero rest point plus a random unit direction scaled by Time.deltaTime. TMove then lerps from E toward R by maxVibr times maxEngineVibrateSpeed. Further down, when OilConsumptionModifier equals exactly 1, O is an instantiated copy of the GON object from the candle item's flashlightscript. It is parented to this engine, moved to the local origin, scaled up by ten and activated. The letters tell a reader nothing, and E in particular suggests "engine". I'll rename them to current, target and effect, which match the existing comment about the target direction and the role of the spawned object.

This is a rename only. Every reference sits inside the same small scope, so nothing outside the method changes, and nullpoz and the control flow stay as they are. The risk is a shadowing clash, so I need to check that no field or other local is already named current, target or effect in the surrounding method. A test only needs to confirm that the project compiles and that vibration and the flame spawn look the same as before.